Dragging a rule out of the browsable management view allows every drop effect, but the drag carries no rule data, so drop targets and the clipboard receive nothing usable. Separately, running the paste command with no command objects should fail cleanly with an error result instead of misbehaving.

Today the drag-start method checks `formatterCache` for null and then returns `DragDropEffects.All`. Its comment says outright that nothing is written to the formatter cache, so a drop target has no rule to work with. The class already has `ProvideClipboardData(formatterCache)` for the copy path. I want to call it before returning, so a drag fills the cache the same way a copy does and I don't keep two ways of serializing the rule. I'll also change the comment to match. It is probably worth checking that `ProvideClipboardData` has no side effects that are wrong during a drag.

In the command handler, the code after the null check reads the first command object to pick the target ruleset. If `CommandObjects` is empty, that read fails. I'll return `new CommandResult(CommandReturnCodes.ERROR)` when the count is 0, which fits a missing selection better than throwing. Tests should cover two things: a drag leaves the formatter cache filled and still returns All, and an empty command-object list gives the ERROR code with no exception.